A code box tied to a look-up list behaves poorly today. When a form opens with a code already in the box, the name label next to it stays blank until the user tabs through the box. When a required box is left empty, leaving it pops up the pick list. The user then has to dismiss the list, even though the form already reports empty required fields itself. An empty box should simply stay empty, and the label should show the current code's name from the start. Also, the error for a missing look-up definition should appear in Vietnamese when that is the interface language.

Right now the control path only attaches `txt_Validated` in the constructor and touches nothing else. The label is filled only after the box has been validated once. A form that loads an existing record shows the code with a blank name beside it. `txt_Validated` hands the raw box value to `Find`. `Find` returns null for an empty value only when `notEmpty` is false. With `notEmpty` set, an empty value skips the key query and falls through to the list query and pick list. So a user who just tabs past a required field gets a list forced on them. The by-value use of `Find` does want that behaviour, so I don't want to change `Find` itself.

For the label at construction time I need a look-up that never opens a pick list. A dialog popping up while a form is being built would be wrong. The exact-key query already sits inside `Find`, together with the where-clause assembly from the definition's `filter` column and the caller's `filter`. I'll pull the where-clause into a `Where()` helper and the single-row query into `Row(value)`. `Row` returns null for an empty value or when nothing matches. `Find` then uses `Row` for its first attempt and returns the result when a row is found or `mustExist` is false. Otherwise it drops to the list exactly as before, now using `Where()`. That keeps the SQL in one place rather than copying it into the constructor. The name extraction is repeated too, so it gets a small `NameOf(row)` helper that yields an empty string for null.

In `txt_Validated` I trim the box value once. If it is empty, `drvReturn` is null and `Find` is never called, so no pick list appears whatever `notEmpty` says. The existing branch then clears the box, because the value is empty. Checking for an empty required field is left to the form, and the header comment should say so. Non-empty values go through `Find` unchanged. A found row writes back the trimmed key. A miss with `mustExist` clears the box, and a miss without it leaves the typed text. In every case the label gets `NameOf(drvReturn)`.

In the constructor, after the handler is attached and only when `lbl` is not null, I set the label from `Row` on the trimmed box value. An empty box or an unknown code just gives an empty label. `mustExist` plays no part here, which is right, since nothing should be rewritten at load. One limit remains: the label is filled once at construction. If a form later puts a new value into the box in code, the label probably won't follow until validation. I'll check how forms populate these boxes, but that is outside this change.

The `Definition` exception message should follow `Public.M_LAN`. When it is "V" the Vietnamese text is used, otherwise the English text stays as it is. The id is appended in both cases. It is a small change, but this error shows up to users setting up look-ups.

Tests should pin down several things. A box built holding an existing key shows that key's name, and one holding an unknown key or nothing shows an empty label. Validating an empty or whitespace-only box with `notEmpty` true opens no pick list, leaves the box empty and clears the label. A known code fills the trimmed key and its name. An unknown code is cleared when `mustExist` is true and kept when it is false, with an empty label in both cases. The by-value `Find` still offers the pick list for an empty value when `notEmpty` is set. Finally, a missing definition raises the Vietnamese message under `M_LAN` "V".